The symbol lookup type's fields and methods have meaningless one-letter names (i, g, e, c, k, f(), j()). Callers such as the navigation bar have to guess what they read. Give them descriptive names so that code using symbol lookups is readable and harder to misuse.

Right now the navigation bar takes ctx?.Symbol.i as the entity id to show in the code explorer. It also passes x.Symbol.g to CppCompletionSet.MapTokenCategory to choose the icon for each target in SetTargetList. Nothing in those names says what the fields are. Other call sites show what they mean: i holds the entity id, g the symbol kind, e the definition or declaration kind, c the file, k the offset, f() returns the qualified name and j() builds a location key. So I am renaming them to m_EntityID, Kind, m_DefinitionKind, File, Offset, GetQualifiedName and ToLocationKey on SymbolLookup itself. I am not adding wrapper properties, because two names for one field would just keep the confusion going.

In this file only two uses change, and neither changes behaviour. Every other consumer has to move in the same step or the build breaks. That includes the smart tags, CodeJumpsManager, ResolvedSymbol in the backend, and probably further files I still need to search. Since this is a pure rename, compiling cleanly is the main check. A quick test should confirm that opening the code explorer from the navigation bar still reaches the right entity and that target icons still show the right category.